Friendly range previews don't light up for farm plots whose preview component sits on a child object rather than on the plot itself; in the editor, at least, those plots show no range at all. Every visible friendly plot should show its preview, wherever in its hierarchy that preview lives.

For each visible friendly plot, the loop tries `GetComponent<FarmPlotFriendlyRangePreview>()` and falls back to `GetComponentInChildren(true)` through the `??` operator. `??` checks for a real C# null and skips Unity's overloaded equality. When `GetComponent` finds nothing, it can hand back a Unity "null" object that isn't a true null reference; this happens in the editor, for example. In that case `??` keeps that object and never searches the children. The later `preview == null` check does use Unity's equality, so the plot is just skipped silently.

I'll drop the `??` and follow the lookup with an explicit `preview == null` test on a non-null plot, then search the children. That keeps the ternary's handling of a null plot, and it keeps the `true` argument so inactive child previews are still found. The skip-once logic through `activeFriendlyPreviews` stays as it is. Tests should check three things: a plot with only a child preview gets lit, a root-level preview is still used, and null plots are still skipped. Other `??` or `?.` uses on Unity objects in the project probably deserve a look too.